The method that builds an outgoing frame from DestMAC, FuncID, ParamID and Data keeps its bytes in a local list called `d`. That name says nothing about what the list holds, so the method is harder to read and review than it should be. The local should carry a descriptive name, and the method's output must stay exactly the same.

The method checks that Data is not empty and starts a list with 0x68. It appends DestMAC, FuncID, ParamID, a length byte of Data.Count - 1, and then the data. It sums every byte into a UInt16, applies `sum %= 65535`, and appends the sum high byte first. It ends with 0x16. Throughout, the buffer is `d`, a one-letter name that forces a reader to trace its use to learn it is the whole frame. I rename it to `frame` in every place: the Add calls, the checksum loop, the sum bytes, the terminator and the ToArray return. It is a purely local rename.

I deliberately leave the odd parts alone even though the comments point at them. These are the length byte wrapping once Data has more than 256 bytes, and the modulo that only turns 65535 into 0. Changing either would alter bytes on the wire, and that belongs in its own reviewed change. A test should check that a fixed input produces identical bytes before and after the rename, including the checksum byte order.